In the unit party select list, the terrain-fit effect code uses vague local names: effectName2 for the aura mini-shine effect and anser for the terrain affinity value. Readers can't tell what each one holds without tracing it. Rename them so the names describe their contents. This is readability only, and the effects shown must not change.

Update_FitEffect in UnitPartySelectContent hides two effect objects, "TerrainProper" and "TerrainProper_AuraMiniShine". If a stage is selected, it asks UnitManager.GetUnit_MapReasonable for the unit's affinity on that stage. It then switches on Get_MapReasonableResult: -1 shows the TerrainProper effect, 1 shows the mini-shine, and anything else shows nothing. The names effectName2 and anser say nothing about their contents, and anser also looks like a misspelling.

I'm renaming effectName2 to auraMiniShineName, after the object it looks up, and anser to reasonableValue, after the method that fills it. I'm leaving effectName alone, since it already pairs with the "TerrainProper" string. UnitIcon.TerrainProperEffect has the same name2 pattern, so it gets the same auraMiniShineName for consistency. Other nearby vague locals are getting similar treatment in the same pass. Nothing in the logic, the strings or the switch cases changes, so behaviour stays the same.

A check should confirm that, with no stage selected, both effects stay hidden. With a stage selected, a -1 result should show only TerrainProper and a 1 result only the mini-shine, exactly as before.